The tests for the estimate export cannot yet drive the whole path a user takes. The user selects walls and floors, reviews the grid of rows before the estimate is written, and answers the dialogs that follow. Today the wall rules are tied to a family name typed by hand, which may not match what the add-in reads from the model. Preparing a run takes several scattered steps. The dialog driver can only close or answer a form, not click through a chain of dialogs. I want tests that reproduce that real session end to end and check what the review grid shows.

Today the helper that writes the rules associates the two wall formulas, Muratura and the deducted Vano finestra, with the literal family name "Muro 30". The floor is tied by element id. Whether those wall rules ever reach a wall depends on the add-in computing exactly that string for the model's wall type. The model now also has a second wall type, "Muro base 20", so a guessed name is fragile. I will ask the add-in for the name: RRD_Revit.TrovaFamiglia on the category "Muri" and the first wall element. That way the association uses whatever key the export itself looks up. I also turn on the second boolean passed to CaricaFormula for both wall formulas. The floor formula keeps it off. Its exact role still needs a look in CaricaFormula, but the wall rules need it for the run I want to test.

Setting up a test currently means several separate calls. Preferenza_Elenco sets Prg_Path and writes the "ER" preference either way. I replace it with one preparation step that builds the model in a folder, saves the rules and turns "ER" on, as the preferences dialog would save it. It also sets LANG to it_IT.UTF-8 so the Office program the export starts sees an Italian locale, consistent with the comma decimals in the formulas ("1,2", "1,5"). I drop the explicit Prg_Path assignment and assume the model setup handles it. I should confirm that, and confirm CaricaPreferenze still finds the right folder. The value of "ER" is always true here, because that is the path under test. Callers that passed false have to be looked at.

I want small helpers next to it. One is the selection a user would make, all walls plus all floors. Another is a typed lookup of a control by name anywhere in a form. It simply indexes the first match, so a wrong name fails loudly, which is fine in a test. The last is a readable dump of the GridElenco rows: the tariff, description, the four values and the deduction flag. I read columns 3, 8, 10, 12, 14, 16 and 18 through Convert.ToString, so empty cells become empty strings rather than nulls, and each row joins into one string that an assertion can compare.

The deeper problem is in Pilota. Its Azione returns a bool and runs inside the WinForms timer tick. Answering the review grid typically clicks a button that opens the next modal dialog. That dialog's message loop would then run inside the tick, and later dialogs would not be met in order. So I change Azione to return an Action, or null to close the form. The answer is posted with BeginInvoke on the form, outside the tick, so the timer keeps seeing and handling each new dialog in turn. The HashSet of handled forms still ensures each form is offered once, and the time limit and the sentinel that ends stray "ElvoLor - Office.exe" processes stay as they are.

That changes the signature, so every existing use of Pilota with a bool-returning lambda must be rewritten to return an Action or null. Any test calling Preferenza_Elenco moves to the new preparation step.

A test should then prepare the model and run the estimate command on the selection. It should answer the review form by reading the grid rows and confirming. It should assert that the rows carry A.01 for the wall with Vano finestra marked as a deduction, and B.02 for the floor, and that Pilota did not time out.